Three layout and binding problems in `Panel`. First, when a panel refreshes its targets from the data, TwoWay bindings write those same values straight back into the data. That causes spurious data changes. Second, a panel whose desired size is larger than its `MaxSize` still measures larger than that maximum. Third, elements inside a table row or column panel end up at the wrong place in the document. For example, a cell in column 1 of row 1 should start at (30, 10) but does not. All three should behave as documented.

Today `UpdateTargetBindings` just walks the tree via `UpdateTargetBindingsOf`. It does nothing to mark that the values being set come from the data. So a TwoWay binding on a target property probably sees the change as user input and pushes it back to the source. I will set `_UpdatingTargets` around the walk and restore the previous value in a `finally`. That way nested calls and exceptions leave the flag as it was. I still need to check that the TwoWay write-back path actually honours this flag.

In the measuring code, the width and height are taken from `DesiredSize` when it is not NaN, then raised to `minw`/`minh`, but never capped by `MaxSize`. I will clamp to `MaxSize` first and apply the minimum last, so a minimum still wins when the two conflict. That matches how min/max usually interact.

The table bug comes from `PanelLayoutTable` arranging the children of its row and column panels directly. It gives them bounds in the table's own coordinates. Those children are then read as relative to their row panel, so the row's offset gets applied twice. I could teach the table layout to arrange row panels separately. But the simpler fix is to post-process after `_Type.Arrange` when the type is the table: for each visible panel where `IsTableRowCol()` is true, subtract its `ActualBounds` origin from each visible child's `ActualBounds`, and from `_ClipRect` if one is set. Invisible panels and children are skipped, since they were not arranged. A test should build a table with a box in row 0 and a row panel in row 1 holding a column-1 cell. It should check the row's bounds and the cell's document top-left. The margin handling in the horizontal layout is changing alongside this, so its measurement tests need checking too.